The comment list adapters in the DraroVo classes hold the reply button in a local variable named `bt1`, in both the view-building code and the click handlers. The name says nothing about what the button does. Anyone reading the tag setup, the visibility toggles, or the `ShowDialogFroSub` calls has to look back to see that it is the `_replyBt` reply button. I want the variable named for its role, consistently everywhere it appears in this file, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now this file builds comment rows in two places. Each place fetches the button with id `_replyBt` into a local called `bt1`. It stores two tags on it: key 1653248723 holds the result of `GetReplyParentId(item)` and key 1653248724 holds the commenter's first and last name. It detaches and reattaches `Bt_Click`, and later sets the button's visibility to `ViewStates.Visible` in both branches of the styling logic. There are also two `Bt_Click` handlers. Each casts `sender` to a Button, again called `bt1`, reads the two tags back, and calls `ShowDialogFroSub` on either `PublicMessagesActivity` or `CommentsActivity`. The first handler decides by comparing `context.Title` with "PublicMessagesActivity". The second casts `context` to Activity and compares its Title with a Persian string, and it records progress in a `line` variable.

The problem is only naming. `bt1` reads like a throwaway placeholder, yet the variable is always the reply button. Renaming it to `btReply` makes each use self-explanatory, especially in the handlers, where the tag lookups and dialog calls are long one-liners.

I'm doing a plain local rename and nothing more. The code itself suggests other cleanups: swapping the magic tag keys for named constants, merging the duplicated row-building code, and unifying the two different title checks in the handlers. All of those would change structure or risk changing behaviour, and they go beyond what was asked. The event handler name `Bt_Click` stays as it is. It is referenced in the `-=`/`+=` pair, and renaming it would widen the change for no real gain. The resource id `_replyBt` stays too, since it comes from the layout.

Because these are locals, the rename is scoped entirely within each method. I need to update every occurrence in each method, including both visibility assignments and both `GetTag` reads inside each `ShowDialogFroSub` call. Missing one would simply fail to compile, so the compiler catches any omission. I should also check that `btReply` doesn't collide with another local or field in these methods. Nothing in the code I'm working from uses that name, but it still needs a look before building. Nothing outside this file refers to these locals, so no other file should need to change.

Some edge cases stay exactly as they are, and this change doesn't touch them. If `sender` isn't a Button, the `as` cast yields null and the tag reads throw. The first handler's title comparison may not match the way the second one does. `int.Parse` on the parent-id tag assumes it is numeric. Since this change is meant to be a pure rename, I'm deliberately leaving these alone rather than mixing behavioural fixes into a cosmetic change.

For verification, a clean build is the main check. Beyond that, a quick manual pass is enough: tap Reply on a comment in both the public messages screen and the comments screen. That confirms the dialog still opens with the correct name and parent id, and that the button is still visible in both row styles. Any existing UI test covering the reply flow should pass unchanged.